Several calling parts no longer build against the bp_Runtime interop types. They refer to enum member names that the definitions lack: clip actions, clip storage and delete areas, post message, receiver and sender kinds, and web page targets. They also use a few members that are missing, such as an end-of-application flag on the runtime object and a post-received event on the post object. These parts should compile unchanged, and each name they use should resolve to the value it already means, so that nothing on the COM side behaves differently.

Right now the enums in this file only declare the prefixed members, such as BP_CLIP_STORAGE_*, BP_CLIP_DELETE_*, POST_MESSAGE_*, POST_RECEIVER_*, POST_SENDER_* and BP_WWW_*. The runtime class declares TimeRegisterSave but has no EndApplication getter. The post class declares the receive method with its optional bSendback and bPostReceiveOff parameters but no PostReceive event. The calling code was written against other spellings, like CLIP_ClipTable, POST_RECEIVER_ALL, KOSTENPLANUNG and WWW_CONTACT_HOMEPAGE. Every one of those references fails to resolve, which is why those parts do not build.

One option is to rewrite every call site to the prefixed names. That touches many files, and the project probably has more such references than I can cheaply audit. C# lets an enum member be defined as another member, so I can add each caller's name as an alias of the existing member. The COM-visible values stay exactly as they are, and the callers compile untouched. The same approach works for the missing members: I declare them as extern, with the getter marked InternalCall, next to the existing declarations. The neighbouring interop classes are getting the same kind of additions: lAktWert and Abbruch on the meter, ErrNumber and ErrDescription on the licence login class, and sModul, sTag and eAction on the clip class.

The main judgement is which existing member each alias maps to. I keep the mapping consistent across enums. bp_Clip_AllProjects means "all" in both the delete-area enum and enumCLIP_StorageArea. BothDBs and CLIP_ClipTable mean the clip area in both. In the storage enum, the local and RAM names map to the all-projects area, which also stands for data carried in the message itself. Clipboard-style names map to the clip table, EDV, system and IPC names map to OLE, and Status maps to the post's own area. For post kinds, the generic program or module names go to the base POST_MESSAGE, POST_RECEIVER and POST_SENDER members, and the specific program names go to ADR, AVA and KOS. I add a short comment in each enum saying these are the callers' names for the same values.

Aliases have edge cases. Because they share values, Enum.GetName and ToString may return either spelling for such a value. Any logging or persistence that relies on the textual name needs a look. More importantly, a switch that lists both an original member and its alias as separate case labels stops compiling, because the labels are duplicates. I need to check the calling parts for that pattern. Also, an alias must appear after the member it refers to, or at least refer to a member that is defined, which holds here.

The new event uses __bp_Post_PostReceiveEventHandler as its delegate type. That type has to exist somewhere in the project, and I still need to confirm it. The same goes for the meter's and licence class's handler types. EndApplication carries no DispId, unlike many neighbours. Whether late-bound callers rely on a particular dispatch id still needs checking, but early-bound compilation does not.

A test should first build the calling parts that failed before. Then, by reflection, it should assert that each alias equals its intended original member, for example CLIP_LOCAL equals BP_CLIP_STORAGE_ALL and KOPLANUNG_START equals POST_RECEIVER_KOS. It should also check that the original members' underlying values for the values written in this file, such as BP_CLIP_PASTE at 4 and POST_MESSAGE_CLIP at 17, are unchanged. A final check should confirm that the new properties and the event are present with the expected types.